The economy test suite checks that a worker carries a fruit into the extractor and that biomass goes up. It never checks how the extractor's knives treat what lands on them. Nothing pins down that only bio fruit turns into biomass, that the on/off order from the orders menu stops and resumes processing, or that intake stops once the silos are full. These rules could regress without any test failing. I want one test that covers all three rules through the player's own menu order. I also want the repeated orders-menu lookups in the tests tidied up.

Today the extractor appears in only one test, AWorkerThrowsAFruitIntoTheExtractorForBiomass. That test keeps a reference to the placed Extractor only so it can assert that the reference is not null, which proves nothing. The knives' own behaviour is not tested at all. That covers which fruit types count, what the on/off switch does, and what happens at the storage limit. I'll drop the pointless variable and NotNull assertion from that test and write a dedicated one.

The new test should skip workers and put fruit straight on the extractor at its own cell (4, 10), then run the engine in short half-second slices. First, a RedFruit worth 10. After the slice it should be gone, but biomass must still read 0. That pins down that non-bio fruit is disposed of but yields nothing. I'm relying on the fruit types being a contiguous enum range. The comments in CollectibleObjectComponent and TeleportSpellComponent currently name the wrong bounds for that range, so I'll correct them alongside this test so nobody is misled about which types count as fruit.

Second, the on/off order. I'll press "OrdersMenuOnOff" through the existing Order helper, which asserts the button is enabled and visible before firing it. That way the test exercises the path the player uses and does not poke at internal state. A BioFruit dropped while the extractor is off must survive the slice. Pressing the button again must let the knives take that same fruit on the next slice. This also covers the resume edge: a fruit that was already lying there when the extractor came back on must be picked up, not only fruit that arrives afterwards.

Third, the cap. The silos are placed with capacity 15, not the usual 100. With 10 already stored, a second BioFruit worth 10 must leave biomass at exactly 15, so it clamps rather than overflowing. Extractor.CanReceiveFruits() must then return false. I reuse the same collectible model for both drops because only its type and value matter here. I deliberately don't assert whether the second fruit is destroyed. The contract I want locked down is the stored amount and the refusal to take more, not what happens to the surplus.

The refactor follows from these needs. Order currently sits between tests in the middle of the class. The tower test does its own Assert.Single lookup of "MimsCreate" and fires DoAction by hand. I'll move Order to the top next to the other helpers and split out a small Button lookup so a test can read a button's enabled state without pressing it. The tower test then reads the button fresh each time through Button and presses through Order. That way it also gets the enabled and visible check. Wind is moved up with the other helpers, unchanged, so all shared setup sits in one place.

What the tests must pin down: red fruit disappears with no biomass gained. Bio fruit is ignored while switched off and consumed once switched back on. Biomass stops exactly at the silo capacity, and the extractor reports it can no longer receive fruit. The tower test must still show the button disabled before the gems arrive and disabled again after the order spends them. The half-second slices are probably enough for the knives to act, but I'll keep the timing loose rather than assert exact frames.